When Next is pressed partway through an exercise, the key highlighted as the next one to type stays lit. Also, after the forced login at Start, a later login from the Name menu does not continue at that student's exercise. Both should work.

ShowNextKey reads the next character into a local, ch, and passes it to loadGuideKeys with YellowGreen, unless AdvOption is checked. Nothing outside the sub knows which key is lit. So when NextButton moves on mid-exercise, that key keeps its YellowGreen colour. I will keep the character in the form-level ExerciseChar instead. The Next and stop paths can then put that exact key back to the default colour without working out the character again. I still need to check those paths and make them clear it. A plain reset of every key could also wipe the exercise's Yellow keys, so clearing only the one key is the better choice.

The forced-login branch sets StartButtonFlag = True before mnuName.PerformClick so the user has to start the exercise with the Start button. It never sets the flag back. Later, a login from the menu probably still sees it set and does not load the new student's exercise. I will set it to False once the click returns, before checking LoggedIn. The cancel case then exits with the flag already cleared.

Tests should cover two things. Pressing Next after typing part of an exercise returns the space key to the default colour. Logging in as a second student jumps to that student's saved exercise.